Pausing a round stops the countdown clock, as it should. But after the player leaves the pause popup, the clock can stay frozen. This can happen by resuming, or by restarting from the popup in either the fixed or the mobile game. Both should bring back a running round. Resume should continue the round where it stopped. Restart should reload the matching scene for the current game type with the clock ticking. Without this, a paused game can end up stuck after the player dismisses the pause.

In PauseController, doResume clears GlobalVars.pause and hides the popup. doRestart loads Fixed_Scene when GlobalVars.tipoJuego is 1 and the mobile scene otherwise. Neither touches Time.timeScale. The pause button probably sets the time scale to 0 to stop the round. If so, that scale survives both resume and a scene reload, because Time.timeScale is global. It does not reset when a scene loads. That would explain a round that still looks paused after the player dismisses the popup.

The fix is to set Time.timeScale back to 1 at the top of both doResume and doRestart. The alternative would be to reset it in each scene's start-up code. That spreads the responsibility and does not cover a plain resume. The exits from pause are the right place. In doRestart the reset has to happen before LoadScene, so the new scene starts at normal speed. Escape while paused is also expected to resume the clock. I still need to check that it goes through doResume or does the same reset.

The test should watch the clock directly. It reads GlobalVars.tiempoActual, waits, and checks whether the value has dropped. After pause it must not move. After resume, Escape, and restart from pause it must. The test should also confirm that the pause sprite shows and that Settings opens from the popup. After a restart it should check that the right scene loads for the fixed and the mobile game and that GlobalVars.pause ends false. The HUD restart and exit buttons and Escape outside pause should still route to their usual scenes.